When a resident's health drops to zero he falls and is flagged as needing aid, but nobody ever comes for him. He lies where he fell for good. I want an idle resident to answer the fall, walk to him, carry him home and set him down there. He should then get up with full health and go back to his idle ideas. If the rescue is broken off partway, for example because the rescuer is pulled into battle, the fallen resident should be left where the rescuer stood. Another free resident should then be able to take over the rescue.

Today a fall ends at `AddFallDown` in `ResidentActor`. The resident sits in `IdeaStateType.FallDown` and `JobModel.IsNeedAid` reports true, which the existing J-tests already check. `BehaviourManager` only knows Wait, MoveToJob and Work, so no idea can act on that flag. `BehaviourVo` does carry an `IsAid` bit, but its only target field is `ToBuildId`. There is nowhere to record which resident a rescue is for, and nothing ever clears the fall.

I'll add a new Idle idea that chains three behaviours. The first is MoveToAid. It is valid while `HasAidJob` is true, claims the job with `TakeAidJob`, stores the target in a new `ToActorId` on the vo, and walks there through `MapManager.FindPath`. If the claim returns no id, because someone else got there first, it breaks rather than walking nowhere. The second is CarryHome. It puts the fallen resident into the rescuer's package through a new `CarryActor`, so he moves with the rescuer the way package contents already do. It then paths to his home with `BuildProxy.FindPath`. With no home, or no path to it, it completes at once and he is put down on the spot. The third is PutDown. It releases him, calls `RemoveFallDown`, and calls a new `GetUp` on him. `GetUp` clears `IsDead`, restores `HealthMaxValue` and resets his idea state.

I considered reusing `ToBuildId` for the target, or letting the fallen resident revive himself after a timer. A separate `ToActorId` keeps the meanings apart, and it has to be zeroed in the pool reset alongside the other fields. Self-revival would skip the carry home, which is the point of the feature.

The awkward edge is a rescue that is interrupted. CarryHome's `Stop` has to stop the move and drop the carried resident where the rescuer stands. Otherwise a later teleport of the rescuer drags the body along. MoveToAid's `Stop` only needs to stop the move. The job must also become available again after a break. I still need to confirm that `JobModel` releases a taken aid job when the rescuer's idea is torn down, and add that if it doesn't. I also need to check that the fall itself wakes the first free resident at once and not on his next idle tick.

Other things have to change with this. The idea config gains an entry, so the Idle list becomes ids 1, 2 and 4, and the existing idea test changes to match. The three behaviours must be registered by name in `BehaviourManager`, and their Desc strings need language keys. The tests should pin down several things. A fall gets the first free resident onto the "Aid" idea straight away, with `IsAided` true. Within a second he is in `CarryHomeBehaviour`. A few seconds later the fallen resident is at his home's entry, not dead, no longer needing aid, at full health and Idle. In the second test, switching the rescuer to `BattleActor` and moving him leaves the fallen resident where he was dropped, `HasAidJob` is true again, and the third resident takes the job when his wait ends.